When sessions from several servers share one session id, the session list mixes them up. A session that belongs to a custom group on one server also vanishes from "Без группы" on the other. On each refresh, both rows map onto a single existing row. The list should keep a distinct row per server and group each session on its own.

Today the updater matches everything by session id alone. When building custom groups it collects member ids into allCustomMembers, and the ungrouped list filters out any session whose Id is in that set. So a session "x" grouped on "home" hides a different session "x" from "phone". Likewise, when updating in place, the lookup takes the first non-header item with the same Id. A second pass therefore finds the home row for the phone session and overwrites it, so the two sessions end up sharing, or fighting over, a single row.

I key both places on server plus id. In the membership set I use a combined "server/id" string, which is the least invasive fix. For the in-place lookup, SessionItem needs to carry the server it was last updated with, defaulting to empty for headers, and the match then requires both Id and Server to be equal. A test should apply the same two same-id sessions twice, one grouped and one not, and expect G, здесь, Без группы, там. Running it twice is what exercises the in-place reuse path.